When the GUI refreshes from incoming device data, the servo enable checkboxes (baseplate, seed and diode 3) fire their change handlers and write the values straight back to the device. A data refresh should only update the display and never issue parameter writes on its own.

Right now btenCheckBox_CheckedChanged, dsllenCheckBox_CheckedChanged and d3llenCheckBox_CheckedChanged call SetParam every time their box changes. WinForms raises CheckedChanged whether the user clicks or the code sets Checked. So when the new-data handler pushes device values into these boxes, each one echoes a BTEN, DSLLEN or D3LLEN write back. That is redundant traffic at best, and it could also send a stale value if the data races a user edit.

There is already an onNewDataRunning flag, which is probably set by the new-data routine, so I gate each SetParam on !onNewDataRunning. I prefer this to detaching and reattaching the event handlers around every update. It is one condition per handler, and it matches how I expect other controls to handle the same problem, though I still need to check them. I also need to confirm that the flag is cleared in a finally block, or a thrown exception would silently disable these checkboxes. A test should confirm that a data refresh that toggles these boxes sends no SetParam, and that a user click still does.